Purchase-related popups in the shop flows, such as a successful item purchase and the not-enough-currency message, surface raw localization keys like "Game/Popup/youBought" and "Screens/Popup/purchase_noCash" instead of the sentence a player should read. Because of that, the shop tests only confirm that some key was chosen, not that the player sees correct text with the right item name filled in. These popups should show their real English messages, and the shop tests should assert that exact wording, so a broken lookup or a missing item name is caught.

Right now the shop tests check popup text against the key strings themselves. The Heavy Bag purchase expects the success popup's description to read "Game/Popup/youBought". The no-cash cases, which are the equipment buy with the player's currency count set to 100, the trainer hire in screens[3] and the bank flow in screens[4], all expect messagePopup/textLabel to read "Screens/Popup/purchase_noCash". Those assertions pass as long as the lookup falls back to returning the key. They say nothing about whether the message resolves, or whether placeholders such as the item name get substituted. The bank test shows the mismatch clearly: one popup already asserts a real sentence, "The purchase was not completed.", while the no-cash popup next to it still asserts a key.

Once these messages resolve properly, the expectations should be the rendered English text. For the success popup that is "You bought Heavy Bag!", which also proves the item's display name flows into the message. For every no-cash case it is "You don't have enough currency for this purchase." I prefer asserting the full sentence over asserting that the key was requested, because substitution is exactly what the key-based check cannot see. The cost is that a wording change will break the tests, and I accept that for player-facing copy.

The same treatment has to reach the other suites that hit these popups. In the fighter tests, the recruit success should read "You recruited Tomasz Nowak!", the removal should read "Dan has left your gym." and the recruit no-cash message changes the same way. The talent screen should also gain a check for the locked tooltip's description, "Unlocks at level 3". In the fight tests, the difficulty no-cash message should read "You don't have enough cash for the Easy difficulty." In the training tests, the sell confirmation should read "Sell Wrestling Mat?", the gym change should read "Your gym is now City Gym!" and the gym-purchase no-cash message changes too. Some keys, such as roaster_full, difficulty_lockedWithGym, game_noMatchKeyphrase and Game/Talent/locked, are still asserted raw in those suites. I leave them alone rather than guess their text.

Everything else in these tests should stay as it is. That covers the BuyGymItem, HireGymTrainer and BuyBankItem server-call assertions, the gold labels "4,200" and "6,000", and the inventory item count of 3. This keeps the scope to message text only.